In the file-upload page of the FileManage module, several local variable names do not match what they hold, which makes the code misleading to read and maintain. The ID taken from the Mech_ID parameter is a parent folder ID, yet it is called Book_ID. The uploaded file's original name is called sFileNameOUL, and the computed file size is called fileaddredss. The names should describe the values: parent folder ID, real file name, file size. This matches the naming cleanup happening in the sibling FileManage pages. Behaviour must stay exactly the same.

The page-load code reads Mech_ID from the request through mySub.GetRightPara and stores it in an int named Book_ID. When that value is zero it falls back to mySub.Sub_File_GetBootIDByCode for the employee's root folder. If it is still zero, it redirects with the "no file management" alert. Otherwise it writes the value into MechIDBack. Nothing here is about books. The value is the folder that new files go under, so iFath_ID fits, and it is the same name the list pages already use for the parent-folder value. In the upload handler, sFileNameOUL holds AttachFile.FileName, which is the user's original name, as opposed to the random finallyFileName used on disk. I'll call it sFileRealName, matching the File_RealName column that the list page searches on. fileaddredss is the result of getFileSize, so sFileSize.

I considered renaming Mech_ID and MechIDBack as well, since they also carry the older "mechanism" wording. Mech_ID is the query-string parameter name that other pages link with, and MechIDBack is a markup control. Changing either would ripple into URLs and .aspx files, and the sibling pages in this cleanup keep both. So only locals change.

This is a rename only. Each old name must be replaced at every use within its scope so that nothing refers to a name that no longer exists. Every call stays as it is: Sub_File_InfoManager still gets the same arguments in the same order, the saved path is built from the same pieces, and the redirect URL is unchanged. Because all three renamed variables are method locals, nothing outside their methods depends on them. There is no behaviour to test beyond a build. A quick manual check is still worth doing: load the page with and without Mech_ID, upload a file, and confirm the record stores the same size and real name as before.